Asking the dependency builder for several module segments at once changes the registered segment data. The first matching set absorbs the others, so later calls return polluted results. The stored segment sets should stay exactly as they were registered, however often they are merged.

Right now, while walking the matching segments, the loop keeps the first matching Dependencies object as the accumulator and calls Add on it for every later match. That object is the very instance stored in the segment dictionary, so one call such as Initialize(Base | UISite) leaves the Base entry holding UISite's registrations too. The next request for Base alone then also registers UISite's ISecond instance. The existing comment even admits the in-place change.

I'll keep the single-match path returning the stored set unchanged. It isn't mutated there, and copying it would cost something for no gain. When a second set matches, I build a fresh Dependencies, add the accumulator and then the new set, and carry the new object forward. This needs the Entities using. It relies on Dependencies having a parameterless constructor and an Add that copies entries rather than aliasing the dictionaries, which I should check. A test should reuse one builder for a multi-segment Initialize followed by a Base-only one and confirm that the second sees only Base's registrations.